The comparison view that reports matched and additional SWMM assets between the current model and the compare model takes each collection from both models and casts it explicitly to a List of its element type. This happens for junctions, outfalls, dividers, storages, pumps, orifices, weirs, outlets, conduits, subcatchments, raingages, patterns and curves. The casts add noise, hide the real types, and make readers wonder whether the code can fail at runtime. The report should work exactly as it does now, but each collection should be read at its declared type, with no needless conversions.

Every branch of the per-type comparison follows the same pattern. It reads a collection off m_pCurrentModelInfo and off m_pCompareModelInfo, casts each one to a List of the element type, and then uses Join on AssetId to find the matching rows. Some branches then pick out the extras and bind the result to gridReport.DataSource. The only thing that differs between branches is the element type, from Junction through CyneTra.Editor.SWMM.Curve.

A cast to List<T> only does runtime work when the source's static type is something wider than List<T>. The comment above the Junction branch warns that the cast throws InvalidCastException if the collection is some other kind of IList. That warning is true of a down-cast, but it only matters if the model-info properties are declared with an interface type. I need to check how Junctions, Outfalls, Patterns, Curves and the rest are declared on the model-info type. My expectation is that they are already List<T>. If so, each cast is an identity conversion that does nothing, and the InvalidCastException path can never happen.

So the plan is to drop the cast and assign each property straight to its List<T> local. I prefer this to the other form the code suggests, which keeps a cast or converts with ToList(). ToList() would copy every collection for nothing. Keeping the cast keeps a conversion that only looks risky. A plain assignment also lets the compiler do the checking: if any property turns out to be declared as IList<T> or IEnumerable<T>, the assignment fails to build instead of failing at runtime. That is where I want such a surprise to show up. If that happens for one of the types, the local could just use the declared type, since Join only needs an IEnumerable. I would handle that case on its own and not bring casts back.

Behaviour should not change at all. The same list instances reach Join, the key selectors on AssetId are untouched, and the grids get the same data. A null collection on either model would still make Join throw ArgumentNullException, as it presumably does today. That is not something this cleanup tries to address. The comment about the cast throwing now describes code that no longer exists, so it is worth rewording or removing while I am in the method.

The same kind of tidy-up fits the neighbouring code in this module. The progress calculation wraps an expression that is already int in an (int) cast. Its comment explains why the multiplication comes before the integer division, so that small enum values do not drop to zero. That ordering stays, and only the redundant outer cast goes. Junction's PondedArea default is written as (double)0, where the literal 0 already converts implicitly to double. Neither edit changes any value.

The main check is that the solution builds with the casts gone, because that proves each property's declared type really is assignable to List<T>. Beyond that, a test should load two small models that share some AssetIds and differ in others. It should run the comparison for several alternative types, including Junction, Conduit, Pattern and Curve, and assert that the matched and additional rows are the same as before. It should also cover the case where the compare model has none of a given type, so the join returns nothing and the grid binds an empty result without error.